The side overlay's waiting-list handlers have stopped compiling. The WaitingList API events now hand subscribers raw JSON nodes instead of ready-made typed results. The single-validation and validate-all callbacks in this overlay still expect the typed objects, so they no longer match the events. I want them adapted so the overlay builds and behaves as before after a validation: resources refresh and the agenda reloads.

Today AM_API_WaitingList_OnWaitingListValidateSingle takes a ValidatedEvent and AM_API_WaitingList_OnWaitingListValidateAll takes a ValidateAllEvent. Both get subscribed to events on API.WaitingList. Those events' delegates now carry a SimpleJSON JSONNode, which is the same shift the other popups (research, services, lines, hubs) are going through. I'll change both parameters to JSONNode. Then I'll rebuild the typed object at the top of each handler with JsonUtility.FromJson over json.ToString(), matching the pattern used elsewhere, so the rest of each body keeps its current logic. The rest covers ResourcesUpdater.UpdateResources, RequestAgendaObjectiveList and the unsubscribe. I could rewrite the bodies to read fields off the node directly, but that would spread string keys around and diverge from the other callers.

The file needs `using SimpleJSON`. The AM.THEME.GenericInputs, GA and WaitingList imports probably go unused, so I'll drop them, though I should confirm that ValidatedEvent and ValidateAllEvent still resolve without the WaitingList namespace. The single handler unsubscribes from OnWaitingListValidateMultiple, not a "Single" event. I'm not touching that. A test should feed a JSON payload and check that the typed object's fields match and that the handler detaches after firing once.